Tests that run the upgrade system inside network namespaces can stall. Mono's thread pool begins with one worker per CPU, and a WCF host keeps one worker busy for each open connection. HttpWebRequest then waits for a free worker, so it can hang. Processes started through the namespace script should get the same larger thread-pool size that directly started Mono processes are getting, so namespaced runs behave the same way.

The helper writes a shell script under /tmp/<terminal>. The script sets the hostname, bind-mounts the share directory over '/usr/share/Ixdevia Software', and exports MONO_REGISTRY_PATH. It then changes into the base directory and runs the command through "ip netns exec … unshare -u -m sh". On a host with few CPUs, Mono's pool has only a handful of workers. Each open WCF connection holds one of them, so an HttpWebRequest in the upgrade service can wait indefinitely for a worker.

In MonoProgram, the direct launcher sets MONO_THREADS_PER_CPU in the ProcessStartInfo environment from a new ThreadsPerCpu constant. That does not reach this path. Here the script itself builds the environment, and netns exec runs it as a separate process, so the variable has to be exported inside the script. I add MONO_THREADS_PER_CPU to the existing export line and reference MonoProgram.ThreadsPerCpu rather than repeating the number, so the two launch paths cannot drift apart. A test should confirm that a namespaced WCF round-trip with several open connections no longer hangs.